The data-access interfaces name the transaction parameter on every transactional insert, update and delete overload `sp`. That reads like "stored procedure" and confuses anyone calling them. The parameter should be named for what it is, the caller's SqlTransaction, consistently across all the DAL interfaces and their implementations.

In IAuthorArticleDal, the transactional overloads of Create_AuthorArticleInsert, Create_AuthorArticleUpdate and Create_AuthorArticleDelete take a SqlTransaction called `sp`. The implementing methods also keep a local `sp_name` for the stored-procedure name, so `sp` next to it suggests the wrong thing. I'm renaming the parameter to `transaction` in the interface and in the implementation. I'm doing the same for the sibling interfaces IAuthorDal, IArticleDal, IReferenceArticleDal, IIMSInstitutionDal and IIMSAuthorsLinkedDal, along with their DAL classes, so the convention holds throughout.

A parameter rename doesn't change the signature for positional callers. Any caller that passes the argument by name (`sp:`) would stop compiling, though, and I still need to check for that. While I'm in the implementation, I'll swap the magic action codes 0 and 1 for the EnumDataAction values. I'll check that those values really are 0, 1 and 2 so the stored procedure's branches don't shift. I'll also drop the redundant temporaries. A test should confirm that insert, update and delete under a transaction still call the procedure with the same action codes.